Saving a level from the in-game editor (F1 in a level) does not produce anything usable. As far as I can tell, nothing is written to disk. Even the document it builds uses element names that the level loader does not read, and the start position comes back with the wrong sign. That makes the editor useless for real work: any change is lost or cannot be loaded. I want a save to write the level to its map data file in the same form the loader reads, so that saving and reopening a level gives back the same level.

The save routine builds an XDocument with a MapData root holding the start position, background, song and ambience. It then adds one element each for platforms, their movement nodes, background sprites, ordinary sprites, enemies, enemy triggers and coins. The routine ends without ever saving that document, so the editor's save throws the work away. The element names are also plain ones like X, Y, Width, Txtr and Type, shared across every kind of object. As I read the loading side, it expects prefixed names: pX and pWidth for platforms, sX and sTxtr for sprites, eX for enemies, iX for coins, pmMoveX for platform moves, and lower-case x, width, spawnLoc and delay for enemy triggers. A saved file would therefore load with default values everywhere. I still need to check each name against the loader rather than trust my reading.

Renaming elements alone won't make the round trip clean. startX and startY are written straight from v2LevelStart, but the loaded value is probably kept as a level offset with the opposite sign, so I write the negated values. The loader also seems to expect a pSheets field on platforms, so I write "0" to keep a saved platform complete. Each platMove node should carry the platform's own location as pmX and pmY next to its group. My guess is that the loader uses these to match nodes to their platform. The speed scrolling elements on background sprites become speedX and speedY. I'll confirm that casing against the loader too.

I also need to fix how sprites are split between the background list and the ordinary list. Today the split depends only on the texture name containing bgScroll, sand, fog, snow or rain. Sprites flagged with Background would land in the ordinary Sprites list and reload as foreground. I'll add s.Background to the background condition and its negation to the other one. That keeps every sprite in at most one list.

Two related changes go with this. Enemies save their Type, and right now that field may not hold the name the loader spawns by. Where an enemy is created, I'll set its Type to the type string so Save writes a name that reloads. The document is written to "Content/MapData/" plus the level name plus ".xml", using forward slashes. The sprite and enemy loaders build paths with backslashes, which break on Linux, so I'll switch those to forward slashes too.

I'm keeping the existing edge cases. Dropped coins are still skipped, enemies whose Save is false are still left out, platforms with Speed above 1 still write their nodes, and sprites with an empty texture name are still dropped. Everything but the platMove node values still goes through CultureInfo.InvariantCulture, so a machine with a comma decimal separator can't corrupt those numbers.

The test should never touch a shipped level. It copies level1 to a scratch level name and starts that level as the map would. It then presses F1 to enter the editor, makes an edit with real pointer clicks, and saves. After that it checks that the file exists with the prefixed element names and that the start position reloads with its original sign. Reloading the level should give back the placed platform, sprite, enemy, trigger and coin at the clicked positions, and an unchanged level should save with matching counts for each kind of object.